The Word wrapper code uses local names that don't say what they hold. In the shape-effects code, the flag that tracks whether anything was actually stripped from a shape is called `see`. Elsewhere, a Word `Document` is called `presentation` or `comWrapper`, and a `Type.Missing` placeholder is called `name`. These names mislead anyone reading or debugging the wrapper. I'd like them renamed to say what each value is, so the code reads correctly. Behaviour must stay exactly the same: the same effects cleared, the same return values, the same COM calls.

`RemoveShapeEffects` saves undo state and then calls `TryRemoveBevel` to seed a boolean. From there it walks through glow, reflection and soft edge (skipping those two when `IsChart()` is true), then shadow, 3D depth, the three 3D rotations and 3D visibility. If the shape has a text frame, it also checks the text 3D values, warp format, font reflection, font glow radius and transparency, and font shadow. Whenever something is non-default, the method resets it and sets the flag to true. At the end it returns the flag, so the caller learns whether anything changed. `TryRemoveBevel` works the same way for the top and bottom bevels, and for the text bevels when there is a text frame. It wraps that work in a try/catch that logs through `LogHelper.Error` and returns whatever the flag holds at that point.

The flag is called `see` in both methods. The name says nothing about what the value means, and a reader has to trace every assignment to work out that it means "at least one effect was reset." I plan to rename it `effectRemoved` in both places. That name matches the return semantics: true when any property was cleared, false when the shape had nothing to remove.

I could restructure instead, for example by collecting the checks into a table of getter/setter pairs or by OR-ing the results of small helpers. But the goal is readability without any risk to behaviour. These are COM-backed properties, and the order of reads and writes might matter. A plain rename leaves every condition, assignment and branch exactly as it is, so the reset order and the chart and text-frame guards are untouched.

The catch block in `TryRemoveBevel` needs care. It returns the flag as it stood when the exception was thrown. If the bottom bevel was reset and then the top bevel access threw, the method still reports true. The rename keeps that partial-progress result, because the variable is declared before the try and is still in scope in the catch. I also have to make sure no use of `see` remains. A missed one would fail to compile, which at least makes the mistake easy to spot.

The same kind of cleanup belongs in two other places in the wrapper. The documents enumeration names each `Document` `comWrapper`, although it is the raw COM document passed into `WordDocument`. The `DocumentBeforeClose` handler calls its parameter `presentation`, which seems to be a PowerPoint-style name; it becomes `document`. In the two `SaveAs` overloads, the `Type.Missing` placeholder is called `name`, which wrongly suggests it carries a file name. Calling it `missing` makes it clear these are unused optional COM arguments. Each of these is a local or parameter rename only, and the arguments keep the same positions in each call.

Any existing tests should keep passing unchanged, and they should pin down that behaviour is preserved. `RemoveShapeEffects` should return false for a shape with no effects. It should return true when a single effect, such as glow, is present, and clear it. It should skip reflection and soft edge for charts. `TryRemoveBevel` should still return true when an exception happens after one bevel has already been reset. For `SaveAs`, a check that the COM call receives the file name, the format and `Type.Missing` in the remaining slots would confirm the argument order is intact.